The costume tests only check for exceptions thrown inside engine messages in one test, the costume-set unlock test. Any other test in the class can break inside an engine callback and still pass without anyone noticing. Every test in this class should fail if an engine message threw, and scene teardown should still run when that happens. The class also keeps its own way of spawning a player body from the prefab instead of the shared one other scene tests use. It should use the shared one, so that player setup stays the same everywhere.

Right now CostumeTests has a private static Player(Vector3) helper. It instantiates "Prefabs/PlayerBody" through Resources.Load, sets gravityScale to 0 on its rigidbody2D and returns the PlayerBehaviour. Three tests use it: the helmet equip test with main and other players, the costume-set unlock test, and the proximity/cannon animator test. Only the unlock test ends with Assert.Empty(Engine.Exceptions), so an exception swallowed by the engine in any other test never surfaces.

To check every test I override Dispose. I snapshot Engine.Exceptions into a list first, then call base.Dispose(), then assert the list is empty. The order matters. Base teardown probably resets the engine state, so reading afterwards could see nothing. Asserting before base.Dispose() would skip teardown on failure and leak scene state into the next test. With the class-wide check in place, the unlock test no longer needs its own assertion.

For spawning I switch to MakePlayer, which takes a Vector2 and is probably provided by SceneTest. I still need to check what it does with gravity. The helmet test and the unlock test probably don't depend on gravity, since they only equip pieces or run two frames. The proximity test runs 30 frames and reads animator time based on the player's position near the cannon. A falling body could drift out of range there, so I set rigidbody2D.gravityScale to 0 on the returned player in that test to keep its old behaviour. The positions convert directly: Vector3.zero becomes Vector2.zero, Vector3.right * 5f becomes Vector2.right * 5f, and the explicit (10,0,0) and (1,0,0) become 2D vectors.

There is one edge case. A test that fails its own assertions and also leaves engine exceptions will still report its own failure first, with the Dispose assertion on top. That is fine. The result I need to confirm is that all existing tests still pass under the stricter teardown. If one now fails, it exposes a real swallowed exception rather than a problem with the check. The unlock test still has to pass without its local check.